When the view resumes into a saved dungeon, or finds an unconfirmed defcon while starting, the map controller and the defcon popup cannot tell these cases apart from an ordinary entry or a popup the player opens. The view needs to pass that context so the resume and forced-confirmation flows behave correctly.

Today the restore branch calls view.DungeonMap_Controller.RestoreEnter(restore) with no hint that this is a resume. The defcon check calls view.Dungeon_MapSelect.OpenDefconPopup() with no argument, even though it runs only when "confirmed" is false, closes the loading modal and stops the coroutine. Both callees probably need to behave differently in these flows. The plan is to give each a bool parameter and have these call sites pass explicit values: false for the restore and true for the unconfirmed defcon. The exact meaning of each flag is settled in the other files, and any other callers of these two methods still need a look.

OnDungeonFinish will also take an extra parameter, probably an optional one. A method group with that signature may no longer bind to DungeonFinishEvent, so I subscribe with a lambda that forwards (r, p). One catch is that a lambda cannot be unsubscribed with -= OnDungeonFinish, so any matching unregister needs checking. Tests should cover both flag values on each method and confirm the finish event still reaches OnDungeonFinish.